Saved SQL documents do not round-trip their parameters reliably. Loading a document whose parameters are not already on the command can fail, and parameters it creates are not kept on the command. Saving a document fails when a parameter has no value. Also, if execution fails after the document window has closed, the error is rethrown from the background thread instead of being dropped, and the cleanup that follows is skipped. Loading and saving should handle these cases quietly, and a failed run with no window should still clean up.

When parameters are read from the document XML, the loader looks each name up with `command.Parameters[parameterName]`. For a name the collection does not hold, the indexer probably throws rather than returning null, so the "create if missing" branch is never reached. Even when a parameter is created there, it is never added to `command.Parameters`, so the settings read next (Direction and so on) land on an object the command never uses. I will check `Contains` before indexing and add a newly created parameter to the collection. The parallel loader in the DbTools code has the same pattern and its comment even states that created parameters are not added, so it needs the same fix. A test should load XML naming a parameter the command lacks and assert that it ends up in `command.Parameters` with the stored settings.

On save, `.Value.ToString()` throws when Value is null. `Convert.ToString` returns an empty string for null instead, so that parameter writes empty text. A null-valued parameter should be covered by a save test.

In the execution error handler, `throw;` runs when `Window` is null, on the worker thread. That probably takes the process down, and it also skips the data reader cleanup and everything after it. I am reversing the check so that reporting through `control.Invoke` happens only when a window exists and otherwise is skipped. The execution state updates before it and the cleanup after it then run in both cases. Without a report, `fatalError` keeps its prior value, and I need to make sure `FinishExecution` releases the connection sensibly then.